Defined names in .xlsx workbooks are not carried over on import, unlike names from binary workbooks. Workbook-level and sheet-level names, with their comments, should arrive in the loaded workbook with the right scope. Workbook-level names should sit with the first sheet. A definition that cannot be parsed should survive as an error value instead of vanishing. Names that refer to other names should resolve. Without this, formulas, print areas and anything else that relies on named ranges break after loading an .xlsx file.

The exporter has no entry point for the reader to hand over an .xlsx workbook's defined names. I plan a method that takes parallel lists: sheet index, name, definition text and an optional comment list. A scope of -1 means workbook scope. Since there is no workbook-level holder to attach to, I place those names with sheet 0's data model. Sheet-scoped names go to their own sheet. If the sheet view or its DefaultSheetDataModel is missing, I skip the name rather than fail. A null definition list means there is nothing to do.

Each definition is parsed with ParseFormulaExpression at row 0, column 0 against that data model. When the parser returns nothing, I store an ErrorExpression of CalcError.Name so the name stays visible.

Where the model is a WorksheetDataModel, AddCustomNameImportExcel takes the comment and the local flag. Other models fall back to AddModelScopeCustomName for sheet scope or AddScopedCustomName for workbook scope. The latter takes no comment, so the comment is dropped on that path.

The comment list may be null, shorter than the names, or hold null entries. All of these become an empty string.

Names can refer to names defined later in the file, so resolving each one as it is added would fail. I therefore call ParseDefinedNames(false) once, after the loop, on the first sheet's WorkbookImpl, the same way the binary import resolves its names.

Tests should check:
- a workbook-scoped name on sheet 0 and a sheet-scoped name on its own sheet;
- comments carried over, and null comment lists tolerated;
- a malformed definition becoming a Name error;
- a name referencing a later-defined name resolving correctly.